The four gang window ids in ErrorCodeWnd's MAINTANCE_ID enum (props update, unique info, reward info, gamble) carry bare hex values and nothing else. A reader can't tell whether anything sends them. Please document who listens and who sends, so nobody wires up or removes them blindly.

MAINTANCE_ID already explains one entry. WND_EQUIPCOMPOUND says ArtifactProxy forwards the reply under its id. The gang entries, WND_GANG_PROPS_UPTATE through WND_GANG_GAMBLE (0x8F11 to 0x8F14), have no note at all. From my search of the project, PlayerGangWnd listens for these ids, but no code dispatches them. That means the listeners probably never fire unless something outside the project raises them. I want that fact recorded where the values are defined. I'm doing the same for SHOW_COINGETTIPS in GameCommand, which ErrorCodeWnd hears but nothing sends.

I'm choosing comments over deleting the entries or the listeners. The values may still be raised in a way my search can't prove. Removing them would change behaviour, and a note does not. The numeric values and enum names stay exactly as they are, including the odd UPTATE spelling. There's nothing to test at runtime. A check should only confirm that each value is unchanged and that the project still builds.